After a screen capture, the image shows nothing or garbage, because the captured texture is destroyed right after the sprite is built from it. The capture should stay visible on the image. Each new capture, and destroying the tool, should still release the previous texture so memory does not pile up.

Right now the capture method builds a sprite with Sprite.Create over a 200x200 region at (200,200) of the freshly captured texture, assigns it to image.sprite, and then immediately calls Destroy(texture). The sprite does not own a copy of the pixels. It references the texture, so destroying the texture leaves the image pointing at a dead resource. Someone probably added that Destroy to stop Texture2D objects from leaking on repeated captures. That instinct is right, but the timing is wrong.

I'll keep the current texture in a field and destroy the previous one only when a new capture replaces it. Destroy on null is harmless the first time. I also need an OnDestroy that releases the last texture, otherwise the final capture leaks. The Sprite objects themselves are still not destroyed here, and that probably needs a separate look.

A test should check that image.sprite.texture stays valid after a capture. It should also check that the earlier texture is gone after a second capture, and that the held texture is gone after the component is destroyed.